The rule-attach form refers to the Properties, Backup and Optimization rule categories by names that differ from those used elsewhere, while the user-defined category already uses the shared name. Other forms spell the same categories in several other ways too. The form should use the same category names as the rest of the code so the project builds again, and each category line keeps showing that category's own set of maintenance rules.

When the form loads, it builds four usrRuleLineCategory objects, one each for properties, backup, optimization and user-defined rules. Each gets the form, a RuleCategoryEnum value and the matching collection from Servers.SqlManageServer.MaintenanceRules. The first three use DatabaseProperties, DatabaseBackup and DatabaseOptimization, and the fourth uses UserDefined. The other forms use still other names for these categories: PropertiesMaintenance, BackupMaintenance, UserMaintenance, USER_DEFINED. So the enum in use probably has short names, Properties, Backup, Optimization and UserDefined, and the Database-prefixed references no longer resolve. I will change the three lines to the short names and pass the same value to both the constructor and the collection lookup, so each line still shows its own category's rules.

The varied spellings hint at another route: add the old names to the enum as aliases. I won't. Aliases would keep the naming split, and an enum's ToString of a duplicated value is ambiguous. Some code builds messages from the category text, such as enuCategory.ToString in the detach action. The other forms need the same rename, and the IntegrityRepairType members are also moving to their new names. I still need to check the rest of this file for old names. A test should confirm the project compiles and that each of the four category lines is bound to the rule collection for its own category.